Some method names in the UI and networking code read badly. The UDP service's setup call is named like a past-tense state ("Initialized"), and a handler is misspelled ("TestResultHidenHandler"). Parameter names are also inconsistent across handlers. The names should read clearly and consistently, with no change in behaviour.

In UITestWindow, the sign-in handler calls `ClientUdpService.Instance.Initialized("127.0.0.1", 8899)`. That method creates a `UdpClient` and connects it. The name sounds like a status flag rather than an action, so I'm renaming it to `Initialize` in both the service and this call site. A compile-time rename only works if every caller updates at the same time. The project probably has other callers, so I need to search for `Initialized(` before finishing. The `MessageArrived` event and the connect logic stay as they are.

While I'm in this file, I'm renaming `FinishCreateHandler`'s parameter from `obj` to `eventData`. That matches the other handlers, such as UIPrefabWindow's. In UIPrefabWindow, `TestResultHidenHandler` becomes `TestResultHideHandler`, and its subscription changes with it. The button name "TestResultHidenButton" is a lookup string that has to match the object in the scene, so I'm leaving it alone. No test is needed beyond the project compiling and sign-in still connecting.